In the JobLog export handler, the loop that widens every column and finds the "Local Time" column uses an index variable named ImpIdx. The name does not say that it counts columns. Renaming it would make the loop easier to read alongside the row loop below it, with no change in behaviour.

The loop steps through e.ExportStructure.Tables[0].Columns from 1 up to and including Columns.Count. The comment notes the structure is 1-based and that row 1 holds the headers. For each column it doubles Width. If Cells[index, 1].Text equals "Local Time", it stores the index in DateColNum. The index is called ImpIdx, which says nothing about what it counts. The loop right after it uses RecIdx for rows, so a reader has to work out that ImpIdx means a column. I will rename it ColIdx, matching the RecIdx pattern, rather than adding another comment.

This is only a rename inside the loop's own scope. The bounds, the doubling and the header match stay the same, and DateColNum still receives the same value. ImpIdx is declared in the for header, so no other code refers to it. Nothing else needs to change, and no new test is needed beyond checking that the build passes and existing export behaviour is unchanged.